Fetching new listings while a latest-listing marker is set puts them in the grid in reverse order. The oldest new item ends up on top, and the marker can then point at the wrong listing. The grid should keep the page's newest-first order, with the newest listing on top.

Typing something that is not a number into the end-day box (終了日(日後)) should not crash the tool or fetch halfway before failing. It should show a clear error and change nothing.

A listing page that never shows its photos should not hang the tool forever.

In button82_Click the listing URLs in lsResult come in page order, newest first. When textBox50 holds the marker of the last fetched listing, each new item goes in with dataGridView12.Rows.Insert(0, ...). Every insert pushes the one before it down, so the new items end up reversed above any older rows, and the oldest of the new batch sits at row 0. The marker is probably read back from row 0, so it ends up pointing at that oldest new item. To fix this I keep a counter, insertAt, that starts at 0 before the loop and goes up by one on each insert. The batch then keeps page order and still sits above the older rows. If I reversed lsResult instead, the other branch, which fills an empty grid, would also be affected, and I don't want that. A skipped item does not advance the counter, so no gaps appear.

The handler that checks comboBox15 for "終了日時" calls int.Parse on textBox56, which throws on anything that is not a number. I switch to int.TryParse there and show the message "終了日(日後)を数字で設定してください。" then return before any end date is rewritten. sDay keeps its default of 1 when the box is empty. button82 also probably needs the day count for its shipping date, so I run the same check at the very top of button82_Click, before anything is fetched. A bad value then costs no browser work and leaves the grid as it is.

The wait for vertical-thumbnail-scroll is a bare busy loop with no exit. I cap it at one minute from DateTime.Now. If the element still has not appeared, I skip the item with continue, the way stopped items are probably skipped. The WebClient used for image downloads is never released, so I dispose it after the image loop. The skip happens before the client is created, so nothing is left open on that path.

Tests should pin down the following. After two newer listings are added, the first four ids read m10000000011, m10000000010, m10000000009, m10000000001, and textBox50 becomes m10000000011. Entering "abc" and clicking button82 shows the error and leaves the row count at 7. Entering a full-width value such as "３日" and clicking button83 shows the error, and the existing end date in column 12 stays as it was.